The code that parses the "RemoveChangeable" setting and the `Copy` method use misleading local and parameter names (`deleteOokmarks`, `chg`). These don't describe what they hold. Rename them so the names plainly match the uncertain/changeable-removal flag they carry, making the configuration code easier to read and maintain. Behaviour must not change.

When the config parts are parsed, a `bool` is read from the "RemoveChangeable" key with `Boolean.TryParse` into a local called `deleteOokmarks`, and then assigned to `RemoveUncertain`. The name `deleteOokmarks` has nothing to do with that setting, and its meaning is unclear. `Copy` likewise takes a parameter named `chg` that ends up in `RemoveUncertain`. Both names make a reader guess. I'll rename the local to `removeChangeable`, after the key it parses. I'll rename the `Copy` parameter to `removeUncertain`, after the property it sets.

This is a pure rename. The ContainsKey/TryParse guard, the default of false, and the assignment order all stay as they are. Because `Copy` is positional, callers don't break. Any caller that passes `chg:` as a named argument would fail to compile, though, so I still need to search for those. No test needs new assertions. The existing parsing behaviour should simply still pass: "true" sets the flag, and a missing or unparsable key leaves it false.